The block mixer test for the player skill screen reaches into the view's internals instead of exercising it like a player. It invokes the mix-info fetch and the mixer's initialisation directly, so it never proves that opening the mixer from the players list actually fetches the mix info and fills the per-grade block counts. A broken button wiring or ordering bug would go unnoticed. The test should open the mixer through the real navigation path from the hub and then check the mix cost, the block counts per grade and the selection bounds.

Right now the test registers the mixInfo endpoint, grabs the view and its viewState_BlockMixer, then runs GetPlayerSkillBlockMixInfos by name and calls Init on the mixer by hand. Afterwards it reads mixInfos, dicBlockDatas, and the min selection for the silver grade. Because it drives the private methods itself, it checks each piece on its own but never the path a user takes: show the skill view, go to the players list, tap the block mixer button. If that button stops triggering the fetch, or if Init runs before the data arrives, the test still passes.

I want to call view.Show(), tap "Button/BlockMixerBtn" on the viewState_Players state, and then loop the engine with EngineLoop.RunUntil until the mixer's mixInfos is non-null and the view is no longer Loading. Then I assert on what the screen built for itself, with no manual Init call. Showing the view probably makes the players list request cards, so I stub that with an empty Cards array. That keeps the list from failing or waiting on an unregistered call, and it means no player rows to deal with. The bronze, silver and gold count checks stay as they are. If the button wiring really calls Init after the fetch, they should still hold.

The grade tab is different. Its toggles live in prefab content that the test setup doesn't give me, so I keep setting selectedGrade to SILVER and calling SetMinMaxSelectCount directly. I'll add a comment saying this copies what tapping the tab does. The test should pin down the mix cost of 100 for silver, the full bronze list length, silver O1 at 2 and N1 at 0, gold summing to 0, and minSelection of 2.